The Delphi runtime support library has been reorganised. TObject helper members, attributes such as TAliasTypeAttribute and the TClass alias now sit directly in Elrevia.Delphi. The class-reference base type has a readable name. The System unit routines live under Elrevia.Delphi.Units.System. The designer code still refers to the old Elrevia.Delphi.System locations and to the old, unclear class-reference type name, so it no longer builds against the library. The designer should compile against the new layout with its selection, double-click, arrow-key and TObject-style behaviour unchanged.

The designer class still reaches into the runtime library through the old layout. Free calls Elrevia.Delphi.System.TObjectHelper.Free after Close. ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch all delegate to the same helper. ClassType and ClassParent are typed as Elrevia.Delphi.System.__na21253d601aa31a4612b438b. The static members cast TDesigner.bn to that type. Two places also test Shift through Elrevia.Delphi.System.Unit.__n6ffda8d2dab056e496fa4ef9: the mouse-down double-click branch and HandleArrowKey. The library now places the helper and attributes in Elrevia.Delphi and gives the class-reference type the name ClassReference. The unit-level routines move to Elrevia.Delphi.Units.System. The other consumers I am updating, the DDE control's MetaClass, TLanguages and the dialogs' iw class, are being moved the same way, so this file has to follow.

The fix is a mechanical retargeting. Every fully qualified reference moves to its new home, and the code around it stays as it is. I am keeping the file's existing style of spelling out full names at each use. I considered two shortcuts. One is a using alias near the top. The other is asking for forwarding types left in Elrevia.Delphi.System. Both would reduce the edits, but they keep the old, confusing location alive. They would also leave this file inconsistent with the other consumers being updated alongside it.

The two Shift checks need care. The expression casts the helper's result to byte, masks it with 5 and compares it to zero. The helper's arguments stay exactly as they are: Shift widened through int, uint and ulong, followed by 1, 0, 1, 0. Only the qualifying name changes. I do not want to reinterpret or simplify that set test while moving it. Under the new qualification, double-clicking without the relevant modifiers should still set fDragAction to daNone. It should still select Sender under the same root-or-selection condition as before. Arrow keys should likewise still go through SelectedItem and FindNearestItem only when those modifiers are absent.

The static constructor that runs Unit's class constructor refers to this file's own Unit, not the runtime's. So does Unit.SameItem, and neither is affected. The references to System.Reflection.MemberInfo and System.Runtime.CompilerServices point at the framework's System and also stay. The [return:] attributes on ClassType and ClassParent keep tagging the result as a TClass alias. Only the attribute and alias types move to Elrevia.Delphi.

One thing still needs a look. The static members cast a TDesigner.bn to the class-reference type, so bn has to derive from ClassReference now. I need to check its declaration and update its base type the same way MetaClass and iw are updated. Otherwise those casts will fail to compile. I should also search the rest of the project for any leftover Elrevia.Delphi.System or old type-name references. That includes MessageMethodAttribute usages in designer code, if there are any, since the dialogs show that attribute moving too.

For testing, the first gate is a clean build against the reorganised library. Beyond that, a test should pin down that ClassName and ClassNameIs on a TDesigner.bn still report the designer's class. InheritsFrom should still answer correctly for a parent class. Free should still call Close before releasing. Keyboard and mouse tests should also cover the Shift paths. A double-click with no modifiers should clear the drag action and select the item. An arrow key with no modifiers should move the selection to the nearest item. With a modifier held, both should fall through to their other branches as before.